When a SpiderG avatar walks off the edge of a floor, a surface probe sphere whose radius is larger than its distance above the face starts inside the box. The avatar then gets pulled toward the world origin instead of leaving at the edge. It should move past the edge normally.

The surface probe sorts its sphere-cast hits by distance and accepts the first one whose collider matches the expected surface. A sphere that starts overlapping the collider reports distance 0, and that hit has no usable point or normal. The code still treats it as a valid hit on the surface. The attach logic then works from a zero point or normal, which probably explains the drift toward the origin. The fix is to count such a zero-distance hit as a miss, so the probe behaves as though it has left the surface. That is better than shrinking the radius or clamping it against the probe distance, because users can set both of those freely.

The test in this file sets spiderGSurfaceProbeDistance to 0.3 and spiderGSurfaceProbeRadius to 0.4 on a third-person avatar. It then checks that the avatar attaches to the floor. After that it holds forward for 20 frames and asserts that z passes 11.9, which is just short of the floor's far face at 12. This confirms the avatar keeps moving out toward the edge and is not pulled back.